The final boss stage and the mid boss stage in the example are built by two long blocks that repeat the same work. Each creates the stage with the player spawning half a second late, adds a room with a battle sequence, and places a Ratmotan boss in a boss wave. Because the code is duplicated, any change to how a boss stage is assembled has to be made twice and can drift out of sync. Build both stages from one shared setup, with the same scene contents as today. The mid boss must still be flagged as the mid boss.

Right now CreateFinalBossStage and CreateMidBossStage do the same thing, nearly line for line. Each calls CreateStage with 0.3f and sets the PlayerCharacterSpawner's SpawnDelayTime to 0.5f. Each then makes a child room object and adds the room component, which is BossRoom or MidBossRoom. It attaches a BattleSequence, gives it a fresh SequenceEvent for OnEndBattleCallback, and assigns the room to stageSystem.Room. After that it hangs a BossWave child off the room and spawns Ratmotan at (1.8, 0, 0) under the root. The only real differences are the room type, what gets wired to the end-of-battle callback (a CustomStageMover for the final boss, a locked StageTeleport for the mid boss), and the IsMidBoss flag.

I'll split the shared work into two helpers. The first is a generic stage builder constrained to XBossRoom. It returns the root and hands back the typed room through an out parameter, so each caller keeps its concrete type. The second adds the wave and boss and returns the BossCharacter. That lets the mid boss caller set IsMidBoss = true on the result. I considered a single helper with a mid-boss boolean, but the callback wiring differs between stages and has to happen between room creation and boss placement. Two helpers keep that step in the caller.

One visible difference: the room's child is now named after typeof(T).Name. For MidBossRoom that is unchanged. For BossRoom the child goes from "BossRoom" to "BossRoom", so it is the same too. Any lookup by name probably still works, but that's worth a glance. I'm also not certain the original mid boss order matters. IsMidBoss used to be set before the transform was positioned and the object activated, and now it is set after SetActive(true). If BossCharacter reads IsMidBoss in OnEnable or Awake, that could change behaviour, so that needs checking.

A test should build both stages and assert the following. The spawn delay is 0.5. stageSystem.Room is the right type, with a BattleSequence and a non-null OnEndBattleCallback. A BossWave under the room points back at the room, and its SpawnedCharacter is Ratmotan at (1.8, 0, 0). IsMidBoss is true only in the mid boss stage. The persistent calls are still registered to MoveStage and Unlock respectively.